Several methods in the help-tab code, and similar spots across the client, assign a result to a local only to return it on the next line, or give locals placeholder values that get overwritten. The wanted cleanup removes this noise without changing behavior, so the code reads more directly and analyzer warnings go away.

In the help tab, the text builder runs text.Replace("\n", string.Empty), stores the result back into text, and then returns text. The item parser does the same with items.OrderBy(m => m.index).ToList(), storing it into items before returning it. Both assignments are redundant. I return the expressions directly. The Replace still strips only "\n" and leaves "\r" in place, as the comment above it says, and the ordering by index is unchanged. I am not dropping the sort, even though the comment says the items already arrive in position order. That would be a behavior decision, not a cleanup.

The same pattern appears across the client: locals set to string.Empty and then reassigned on every path, and a catch variable that is never used. I fix those in the same spirit. Wherever I turn an initializer into a plain declaration, the compiler's definite-assignment check confirms that every path still writes the value before reading it. No test needs to change, but the existing help-text parsing results should stay identical.